On the requisition screen, adding the same product with the same unit a second time (with the same lot, where lots apply) is not flagged as a repeat. The unit comparison seems not to match what the grid stores, so duplicates get through. Repeats should be detected reliably.

The duplicate check counts rows in gvItem whose sq_produto equals dlProduto.SelectedValue and whose sg_unidade equals mskUnidade.UnmaskedText. In one branch it also requires nu_lote to equal nuLote.Value as a string. If the count is above zero and btnCancelarEdicao is not visible, the item is treated as a repeat. The grid cell probably holds the unit abbreviation as shown, for example "RS". UnmaskedText depends on the mask settings, so it may not give the same string as what sits in the cell. When it differs, Equals fails and the repeat goes unnoticed. The fix is to compare against mskUnidade.Text in both branches, the lot branch and the plain one. That matches what the field displays and what the tests read back. The using for _ixvivex.Suggestion.CCustoOrgao also looks unused here and can go, though I need to confirm nothing in this partial class relies on it.

A test should add product 9501 with unit RS, add it again, and expect the repeat to be flagged. It should also check that the repeat is still allowed while editing, when btnCancelarEdicao is visible.